The special deal and special offer dialog code uses confusing local names. The loader's boolean parameter is called `CountdownTimer`, which is capitalized like a type or property and reads as a timer object, not a yes/no choice. A local is misspelled `exectuor`. I want these cleaned up so the code reads clearly, with no change in behavior.

`SpecialDealDialog.LoadSpecialDealDialog` takes a bool named `CountdownTimer` and passes it straight to `Initialize` on both paths. One path runs when the image loads without error and with a texture. The other runs when no image URL applies, and it passes a null texture. The name breaks the usual lowerCamel convention for parameters and sounds like a component. Its only job is to say whether to show a countdown, so I am renaming it `showCountdown` at the declaration and at both uses. The method stays static, `new`, and has the same signature shape. In C# a parameter rename only affects callers that use named arguments, so I should search for any `CountdownTimer:` named-argument calls before settling on the name.

In `SpecialOfferDialog` the purchase flow keeps a `PurchaseExecutor` in a local misspelled `exectuor`. I am renaming it `executor` everywhere it is used: the `OnSuccess` and `OnClose` subscriptions, `Init`, and `Queue`. The existing tests for the dialog flow should pass unchanged, and the project should compile.